The monetization parameter load asks the server for "MONETIZATION_TIME_TO_GOLD" and "MONETIZATION_TIME_TO_RUM". The gold-to-skulls and rum-to-skulls conversion values the client needs are never requested. As a result, the rates for buying missing gold or rum with skulls are probably left unset. Request those two parameters instead.

Right now the block sends four GameParameterRequest calls, all sharing OnBuildingsResourcesToSkullsReqCompleted as the callback and all passing true. Two of them fetch the time-to-skulls rates. The other two ask for time-to-gold and time-to-rum. Those keys don't match what this block exists for, which is converting buildings' resources into skulls. What the client actually needs are gold-to-skulls and rum-to-skulls. I'm replacing the two keys with "MONETIZATION_GOLD_TO_SKULLS" and "MONETIZATION_RUM_TO_SKULLS". I'm not adding separate handlers, because the shared callback is already meant to cover this family of parameters.

I still need to check how OnBuildingsResourcesToSkullsReqCompleted works. It probably tells the parameters apart by the key it gets back. If so, it has to recognise the two new names and store them, and it should stop expecting the old ones. I should also check whether k_MonetizationMessageIdToLoaded, or any completion count, depends on these names. A test should confirm that all four parameters load and that a gold or rum shortfall is priced in skulls using the new values.